In the accounts test that checks a new account based on 001-0001 cannot reuse an existing code, the multi-line lambda passed to MensajesDe is misaligned. Its body and End Sub should line up consistently, matching the file's layout and easing review of the nearby rejection tests.

The Sub() lambda given to MensajesDe fires Button15, sets cmbGrupo to "002" and txtCodCuenta to "0002", calls txtCodCuenta_LostFocus, and clicks btnGuardarCuenta. Its body lines and closing End Sub sit four columns shallower than they should under the opening call. I am only shifting those lines four spaces right. The statements, their order and the assertions that follow stay exactly as they are, so behaviour does not change.

I am touching the file while the form's rejection handling is being consolidated. Both the "no pertenece a sus grupos o minoristas" case and the "ya existe, elija otro código" case now go through a single MsgBox path that clears txtCodCuenta and exits. This test keeps pinning down the "based on" case: the messages must contain the expected rejection, probably the "ya existe" text held in rechazo. No "fué guardada" message may appear, and the concatenated nombre and minorista for 002-0002 must equal the value captured before.